The static browser-support helper FKM is hard to work with because its public methods have names that say nothing, such as kg, kh, AB, BB, I and Z. Several unrelated operations share the same name and differ only by parameter list, so it is easy to call the wrong one. The COM session, protocol and class-factory interfaces it uses are just as opaque. I want every public operation and these interfaces to carry names that describe what they do, with no change in behaviour, so that callers and future maintainers can read the code directly.

FKM currently holds a set of browser-control utilities. kg reads the installed major version, caps it at 11 with Math.Min, applies that as the emulation level, flips three feature switches, and then sets a user-agent suffix through kh. kh builds the user agent from a cached default, rewrites version tokens when the major version is 8 or higher, and hands the result to Z(string), which calls UrlMkSetSessionOption. I(string) resolves a cache file path. I(string, IKM) registers a protocol handler through CoInternetGetSession. I(string, Guid, JKM) unregisters any existing mime filter under that name and then registers a new one. I(QKM) writes the emulation level unless it is above the installed major version. Z(string, bool) opens a URL and falls back to AB when shell execution throws. I() returns the installed version, and BB() returns the current user agent.

The problem is only naming. I stands for six different operations and Z for three, and they are told apart only by their arguments. A call like I(value) inside kg could be a version lookup, an emulation setter or a cache query, depending on the type of the argument. That is the hazard I want to remove. I will give each method a name that states its purpose: Initialize, GetCacheFilePath, RegisterProtocol, RegisterMimeFilter, SetUserAgentSuffix, SetUserAgent, SetEmulationLevel, OpenUrl, OpenUrlWithProgram, GetInstalledVersion and GetUserAgent. The bool-taking switches I(true), Z(true) and BB(true) keep their current names in this pass. I don't yet have a clear enough meaning for them to name them well, so they stay for a later look. BB(bool) and the new GetUserAgent no longer share a name, which helps.

The COM types need the same treatment. HKM is the urlmon internet session, so it becomes IInternetSession, with RegisterNameSpace, RegisterMimeFilter and UnregisterMimeFilter. JKM becomes IInternetProtocol. GKM's two methods become CreateInstance and LockServer, and both nested factories are updated to match. For ComImport interfaces only the vtable order, the signatures, the PreserveSig attributes and the Guid matter to the runtime. Renaming is therefore safe as long as I leave declaration order and marshalling attributes exactly as they are. The session interface's definition lives in another file, and its members have to be renamed there in the same order. The CoInternetGetSession declaration's out parameter type also changes.

I prefer a straight rename to adding descriptive wrappers that forward to the old names. Wrappers would leave the ambiguous overloads callable and keep the confusion alive. Renaming in place makes the compiler report every stale call site.

Callers outside this class have to move with it. I know of the authorization form, which now calls Initialize, and the page-opening helpers, which now call OpenUrl. Other uses of FKM.I, FKM.Z, FKM.kh, FKM.BB and FKM.AB probably exist elsewhere in the project. A build will surface them, but I should also search for any reflection or string-based lookup of these names, which the compiler would not catch.

Behaviour must not change, so tests should pin the existing logic. The emulation level passed on is the smaller of the installed major version and 11. SetEmulationLevel returns without touching the registry when the requested level is above the installed major version. Calling SetUserAgentSuffix twice does not append the suffix twice, because it starts from the cached default, and GetUserAgent then returns the result. OpenUrl falls back to OpenUrlWithProgram when shell execution throws. RegisterMimeFilter unregisters the previous filter before registering the new one. The factories return E_NOINTERFACE with a zero pointer for unknown interface IDs.